The text description of a card in GameHost doesn't say which way a rotating trap is facing. A reader of that text can't tell the trap's direction the way someone looking at the sprite can. The description should report the facing whenever the trap is turned away from its default.

The card text builder in GameHost appends visible details one by one: weapon attack, the bomb timer text, cactus eyes, the name, and then animation children. Nothing reads the rotation of `card.mainspriteTransform`. For a rotating trap, the sprite's orientation is the only cue to direction, so the text currently leaves that out. I'll read `localEulerAngles.z` and round it to an int. Then I'll normalise it into 0–359 with a double modulo, because the angle can come back negative or as something like 360 after float drift. I only append " turned N" when the result is nonzero, so ordinary unrotated cards keep their existing text. The convention is that 0 means up and the angle grows counter-clockwise, and I'll note that in a comment.

Edge cases are near-360 values like 359.7, which round to 360 and must normalise to 0, and negative angles. A test should pin that an unrotated card's text is unchanged. It should also pin that a trap rotated to 90 reads " turned 90". And a -90 or 270 rotation should both read " turned 270".